The battle code still refers to the old scene-scoped singleton base and to `NotEditor` without qualification. `BuffManager` is also constructed with no argument, although it now takes one. The project should compile against the current utility APIs so that battle scenes build and run again.

This file calls `SceneSingletonMonoBehaviour<ShaderEffectPlane>.Instance.startVanishingCR(...)` to start the enemy death effect. The sibling battle files are moving every such access to `SingletonMonoBehaviour<T>`, so this file should follow. Other classes also move off the old base, such as `BattleTutorialManager`, and the scene-scoped base is probably going away. The file also uses `NotEditor.Debug.Log`, which needs to resolve to `Garberex.Utility.NotEditor`. I'll add an alias rather than spelling out the full name at every call, which matches the other files. The `BuffManager` constructor probably now takes a parameter. I'll pass `null` for now and still need to check whether `BuffManager` copes with a null argument.

Only the singleton type changes. The arguments to `startVanishingCR`, the `vanishingCameraObject` and `isBoss`, stay the same. A check should confirm that the vanishing effect still plays when an enemy dies, and that code polling `isVanishing` sees the same `ShaderEffectPlane` instance.